The preview's GeometryHelper throws when the offset has no points, because it indexes the first point unconditionally. DrawOffset already skips empty outlines, but GeometryHelper can still be reached with an empty or null point list. When the offset has no points, it should produce an empty, frozen geometry instead of crashing the preview. The doc comments should then describe the new behavior.

GeometryHelper builds a StreamGeometry with a Nonzero fill rule. It opens a context, calls BeginFigure with _points[0], adds LineTo for each later point, and freezes the result. Indexing _points[0] throws on an empty collection. The doc comment currently accepts this as a precondition, and DrawOffset's comment relies on DrawOffset being the only guard, since it draws only when _points is non-null and non-empty. Any other caller of GeometryHelper, probably something that rebuilds geometry when points change, can still hit the throw. A null _points would fail the same way.

I'll guard inside the context block so that the figure is only begun when _points is non-null and has at least one point. This keeps the StreamGeometry creation, the FillRule, the using block, and the Freeze unchanged, so callers still get a valid frozen, empty geometry rather than null. That matters because consumers may read _streamGeometry without checking for null. I prefer this over an early return before creating the geometry, which would leave a stale or null field.

A single point still gives a one-point figure, as before. Both doc comments need rewording to drop the precondition. Tests should check that empty and null point lists produce a frozen, empty geometry without throwing, and that a normal polygon's bounds are unchanged.